Several identifiers in the level and scoring code carry typos. Examples are the save-state method that turns a level's medal into points ("Leve1" instead of "Level") and some misspelled locals and statics in the manager. These misspellings make the code harder to read and to search. They should be spelled correctly everywhere, with no change in behaviour.

In the door-next script, the star-update branch computes the old and new scores by calling csSaveState.calcLeve1toPoint with the current stage, the current level and either i3Medal or iNewStar. The name has a digit "1" where the "l" of "Level" belongs. That makes it easy to mistype and hard to find by search. I'm renaming the method on cs_save_state_level to calcLevel1toPoint. I keep the trailing "1to" because the method still computes points for one level, and I'm only fixing the misspelled word.

A plain rename of a public method breaks every caller at compile time. So both calls here have to be updated, along with the internal caller inside the save-state class. I still need to search the project for any other caller or any string-based reference, such as SendMessage or an inspector binding. While I'm at it, I'm fixing the other misspellings that travel with this: soutions, sPrefabAssetFoamt, sRosolveExpr, iCurBlockPosy and setPositonByActive. The last two are a public static and a method name, so their users elsewhere need checking too. No test changes behaviour here. A clean build and an unchanged score total are what to check.